The installer's registry helpers accept only a home-grown root enum, and that enum offers LocalMachine and nothing else. Anyone who needs another hive, such as CurrentUser, has to extend the enum first, and every call has to translate through it. The helpers should take the standard Windows registry hive type directly, so callers can pass any hive the framework knows. Existing LocalMachine behaviour must not change. The service helpers, network adapter configuration and tests should keep working as they do now.

Right now RegistryArbiter's SubKeyExists, GetKeyValue and SetKeyValue, plus Utils.DeleteRegKeyTreeIfExists, each take a RegistryRoot. That is a one-member enum whose LocalMachine value is defined as (int)RegistryHive.LocalMachine. Every method casts it back to RegistryHive before calling RegistryKey.OpenBaseKey with RegistryView.Default. The wrapper adds nothing but a cast and a ceiling on which hives can be used.

I could widen RegistryRoot by mirroring every RegistryHive member. That would only duplicate the framework enum and keep the cast in every method. Instead I'll delete RegistryRoot and make the parameters RegistryHive, so OpenBaseKey receives the value unchanged. Since RegistryRoot.LocalMachine already had the same numeric value as RegistryHive.LocalMachine, existing calls open exactly the same key. RegistryView.Default stays, so 32/64-bit redirection is unaffected. The rest of each method stays the same: OpenSubKey returning null, CreateSubKey in SetKeyValue, DeleteSubKeyTree with throwOnMissing false.

Removing the type breaks every caller. These include ServiceHelper's ChangeServiceExePath and UninstallServiceIfExist, the DNS check in the network adapter configuration struct, and the xunit tests. Each switches to RegistryHive.LocalMachine and needs a using for Microsoft.Win32. Other references probably exist in files I haven't updated yet, so I'll search the whole solution for RegistryRoot. Existing tests should still cover this: SetKeyValue followed by GetKeyValue returning the same value, SubKeyExists being false after uninstall, and DeleteRegKeyTreeIfExists not throwing on a missing key. All of these now go through RegistryHive.